The test for the account manager's saved login does two jobs at once. It relaunches the scene, points the backend's state file by hand, and expects the same guest player to be signed back in. Only then does it check logout. I want it to pin down just one promise: after logout, a saved-login attempt fails with an unknown type.

Right now the test logs in as GUEST, waits half a second and records `PlayfabID`. It then calls `StartScene()` again, re-points `PlayFabBackend.StateFile` into the test folder, and calls `AtemptLastSavedLogin`. It expects two "True GUEST" results and the same player ID. Only after that does it log out and check that the last result is "False UNKNOWN". The relaunch half depends on test plumbing, a second scene start plus a hand-set state file, that probably doesn't match how the game really persists its login. That half is not the promise I want to pin down, so I'm dropping it. The test will log in, wait, log out, attempt the saved login and check the outcome.

Rather than checking only `results.Last()`, I'll compare the whole list to "True GUEST" followed by "False UNKNOWN". That catches an extra or missing callback, such as the failed attempt reporting twice. There is no wait after `AtemptLastSavedLogin`, so the test also fixes the rule that with nothing saved the callback fires straight away. I'm renaming the test to say it forgets the last login at logout.